Several view models, including the inbox message view that loads a message and its attachments, each spell out the same clear-alert, set-busy, try/catch/finally block by hand. The base view model already has a busy helper, but it only reports failures as ErrorText, and these pages show errors as an alert. The wanted result is one shared way to run busy work that also serves alert-style pages, with no change in what users see.

In the inbox message view model, both Load and DownloadAttachment clear AlertText, set IsBusy, run their work, put GetErrorText(exception) into AlertText on failure, and reset IsBusy in a finally. The membership, widget and member-switching view models repeat the same block word for word. The base class has RunBusy, which does exactly this, but it writes to ErrorText. That is probably why these pages never used it. I could add a second helper just for alerts, but that would duplicate the try/catch again. I would rather give RunBusy an optional asAlert flag that defaults to false, so current callers keep the ErrorText path. A small private ShowError then routes both the clearing and the failure text to AlertText or ErrorText.

Behaviour has to stay the same. The alert is cleared before the work starts, IsBusy goes back to false even when the work throws, and the early return in DownloadAttachment still happens before anything turns busy. RunBusy returns a bool, and these callers can ignore it. A test should check that with asAlert a failure sets AlertText and leaves ErrorText untouched, that without it the old ErrorText behaviour is kept, and that IsBusy ends up false on both paths.